The SpikeTool's array view no longer lines up with the shared GUI and settings code. The sensor-array view now reports sensor-selection commands under different names. The sensor-array settings dialog no longer takes the tool's own settings, only the map creator's. The default colour map is also changing across tools. SpikeTool should build again, react to the settings, sensor-selection-settings and automatic-selection commands as before, and show spike-count maps in the same default colour scheme as the other tools.

At the moment the SpikeTool sets up its map creator with SpikeCount activity, a range of 0 to 20 and the Jet colour map. In the control handler it matches on SensorArrayView.enCommand.Settings, SensorSelection and Evaluate. SensorSelection opens DlgSettingsSensorSelection, and Evaluate runs ExtractActivityPeaksAsync. The enum's members have been renamed. The SensorArrayTool now switches on SensorSelectionAutomatic, which runs peak extraction, and SensorSelectionSettings, which opens the selection dialog. So the mapping is semantic: the old SensorSelection case, which opens the dialog, becomes SensorSelectionSettings, and the old Evaluate case becomes SensorSelectionAutomatic. I must not swap them just because the names look alike. DlgSettingsSensorArray also seems to take only the map creator settings now, so I drop this.Settings from that call. The Activity defaults and the SensorArrayTool now use Parula for spike counts, so Parula replaces Jet here too and the tools stay consistent. Min and Max stay at 0 and 20.

I am keeping the edit mechanical, with no change to behaviour beyond the colour. After the dialog closes, mapCreator.Work(lastActivityPackets) still redraws the map. The selection threshold is still pushed with SetSensorSelectionThreshold. I should check that nothing else in the SpikeTool refers to the removed enum members or to Jet. A test should pin down that the automatic command triggers peak extraction and the settings command opens the selection dialog. It should also check that the default map settings are SpikeCount and Parula.